When the Maria fiscal device is switched off or unreachable, a failed request can go unnoticed and the code carries on as if it had succeeded. Repeated reconnect attempts also leave old connections open. Failures should reach the caller, and each new attempt should release the previous connection.

In `SendRequest` and `SendInitialRequest`, the catch block handles one recoverable case and retries. For `SendRequest`, that means calling `RegisterCashier` and sending again. For `SendInitialRequest`, it means re-enabling DTR and calling itself again. Any other exception is caught and then dropped. `SendRequest` goes on to build `inputData` from nothing. `SendInitialRequest` goes on with `b` still 0 and treats it as the first answer byte. I want to add a bare `throw;` after the recovery branch so the original exception and its stack reach the caller. Wrapping it in a new exception type would only hide the `SocketException` or timeout that callers and tests care about.

The serial setup adds `SerialDataReceivedEventHandler` to `DataReceived` every time it runs. The retry path probably runs that setup again, so handlers pile up and each byte gets handled more than once. Removing the handler just before adding it makes the setup idempotent.

The same problem exists on the TCP side in the connection port. `Open` has to close any existing `tcpClient` before it creates a new one. `Close` has to close the client and null it even when no stream was ever opened. A test against a closed loopback port should check two things: `Open` and `Reconnect` each throw `SocketException`, and every earlier socket ends up disposed.